Accounts that auto-generate trailer IDs or consignment numbers cannot preview the next value or reserve one when a manifest is saved. Their per-account "T" and "C" sequences need to be both readable and advanceable, so previews match what saving assigns.

Each account has its own SQL Server sequences, named from the type letter ("T" or "C"), the AccountID and the account's prefix. The repository already has EscapeSequenceName for quoting such a name in square brackets. The new ManifestService needs two operations from the repository. GetCurrentTrailerIDPlus and GetCurrentNumberPlus must read the last value without consuming one. Save must take the next value once for a new manifest and once per new consignment. I keep the SQL in the repository so the service never builds these names itself.

Reading goes through SYS.SEQUENCES by name. The name is passed as a parameter, so it needs no escaping there. current_value is sql_variant, so I cast it to INT. If no sequence matches, FirstOrDefault gives 0, and the trailer ID preview then shows 1. NEXT VALUE FOR cannot take a parameter for the object name. I therefore build [dbo].[...] and escape the prefix, since it is the only user-entered part; the type letter and ID are not. For a missing sequence, NEXT VALUE FOR probably throws. I still need to check where sequences are created. A test should confirm that the previewed value equals what a following save consumes, and that a prefix containing "]" works.